The screenshot-insert actor still builds on the old frame-actor base and takes its parameter-set id as a signed int. Frame actors now share one base whose set id is unsigned, so this actor must follow it to build and behave consistently with the others.

Today InsertScreenShotListActor derives from an unqualified HclFrameActor, and its static InsertImage takes `int setId` alongside `int actionId`. Frame actors are moving to the shared Hcl.HclActors.HclFrameActor, which fills ActionId and SetId from the command in OnInit and declares SetId as uint. Once this actor derives from that type, any call that passes SetId into InsertImage would be a uint going into an int parameter, which needs a cast. Changing the parameter to uint lets the id travel unchanged. I keep actionId as int because ActionId stays int.

I qualify the base as HclActors.HclFrameActor rather than adding a using, matching PictureSetOriginSizeActor and HclNoneColorActor. A broader using probably risks ambiguity, as the View qualification in HclNoneColorActor suggests. Other callers of InsertImage still need a look: int variables will no longer convert implicitly, while non-negative constants still will. A test should check that the given set id reaches the frame action unchanged, that set 2153 carries the temporary PNG path, and that the file is deleted on success.